Three player-side cases lack tests, and each is a spot where a stat or a revival could fire wrongly. A rock that has run out and is hit once more should add nothing: the stones stat should rise by exactly one. A plant struck by two falling boulders in the same moment should count once in plantsKilled. A player whose stamina runs out while carrying a boulder should eat a stored fruit and come back near full stamina. The player suite's seed also needs to move, because world generation now lays out stations differently and the old seed no longer fits.

The player suite starts every test from a new game on seed 8. It finds the nearest rock, tree, food, rest or empty spot with Closest, drops the player onto it and checks the outcome. Other work is changing how the terrain is generated: caves and rests now have to stand among cleaned, empty neighbours. That probably moves where resources land for a given seed. The creature tests are leaving seed 3 for seed 8 for a similar reason, so I am moving this whole file to seed 9. The class summary names the seed, so it has to change too, or it will point readers at the wrong world. I am changing every Play.Game call in the file together so no test is left on a layout that has shifted.

The first new case is the rock. Rock.Hit returns a count that falls to zero as the rock is used up. The worry is that a hit landing after it reaches zero, but before the rock is cleared away, finishes the rock a second time. The test reads the stones stat, hits until Hit returns zero or less, hits once more, runs a second and expects exactly one more. Calling Hit directly keeps the player's movement out of it, so the only question is whether the extra hit counts.

The second case is two boulders landing on one plant together. I take the boulder prefab from the nearest rock and instantiate two copies 0.46 units either side of the plant, 1.5 units above it, so both should reach it at almost the same time. Then I run two seconds and expect plantsKilled to rise by one. If the kill path does not guard against a plant that is already dying, both collisions would count it. The offsets are a judgement call. They need to be wide enough that the boulders do not just stack on each other, and close enough that both still touch the plant. I should check in play that both actually hit it.

The third case is running out of stamina while carrying a boulder. The existing throw test already has the setup inline: place a boulder beside the body, run a second, press Vertical for half a second, release, and check the boulder's parent is the player's body. I am moving that into a static Carry helper that returns the boulder. The throw test and the new test then share the same pickup and the same assert, instead of copying it. The new test adds one fruit, sets stamina to 0.2, runs two seconds and expects no fruits left and stamina above staminaMax minus 5. It checks that the carry drain reaches the same revive path that boulder hits and dinosaur damage already use.

Edge cases to keep in mind: the revive tests already pin exact-zero damage, and this one comes at zero through the drain over time instead. The stamina bound is loose on purpose, because carrying keeps draining after the revive. For the rock, a Hit that goes negative must not loop forever, so the loop stops on any value at or below zero.

Each new test reads a stat or the inventory before and after, so they do not depend on the seed's absolute numbers, only on having a rock and a plant close by. Seed 9 needs to supply both, and all the older tests need to pass on it, including the rest, caveman and empty-spot lookups.